Several test classes each declare an identical private helper that looks up a scene object by path and returns its UILabel text. The one-liner is copied into every class that checks on-screen labels, so each new test class adds another copy, and any change to how label text is read has to be made in each copy. I want a single shared way to read a label's text by path, usable from any test class without redeclaring it. The existing assertions should keep checking the same labels for the same values.

Right now this test class, which covers mine, warrior perform, arena and a few other modes, carries its own static Text(path) helper. The body is Host.Find(path).GetComponent<UILabel>().text, and the chapter, OAD and master test classes each repeat that same line as a private static member. Every label assertion in this class goes through that local copy, whether it reads a MessageBox label_text, a time label such as "01:00:00" or a count label such as "100".

The duplication exists because nothing shared offers the helper. Session is the type the tests already hold, often built with "using var s = new Session(...)", and it is the natural owner of scene-inspection helpers. I'm adding a static Label(path) method there that does what Text did, so a class can import it with "using static Coma.Tests.Session;" and call Label directly, the same way this file already calls Command through "using static Player.Program;". Because the call sites then read just as they did before, the edit is a mechanical rename from Text to Label.

I could have left the name as Text, but a static import of Text sitting beside other static imports reads ambiguously, while Label says exactly which component is read. Another option is a base class for the tests, but these are plain xUnit classes with no common parent, and giving them one only to share a one-liner is heavier than a static import. A fuller query helper that also handles sprites or buttons was also possible. The sprite and button checks, such as UISprite.spriteName and UIButton.isEnabled, still call Host.Find inline, so I'm leaving them that way for now and keeping the change narrow.

Behaviour should not move at all. Label has to keep the same semantics: if Host.Find returns null or the object has no UILabel, it should throw the same way the old helper did, so a missing object still shows up as a failure. It also has to return the raw text and not a processed version, because several expectations include markup like "[url=account:7]Brann[/url]" and "[-]7/10". Stripping BBCode inside Label would quietly break those assertions.

Beyond this file, the chapter, OAD and master test classes each drop their own Text declaration, add the Session static import and rename their calls. The chapter class still reaches Command through Player.Program.Command, and the master class does too, so only the new import matters there. I should search the rest of the project for any other copy of the helper so that none is left behind. I also need to check whether any class already declares a member named Label, or imports another static type exposing one, because that would make calls ambiguous or silently pick the wrong method.

No new test is really needed, since every existing label assertion now runs through the shared Label and exercises it directly. What matters is that the full suite, including the mine, jewel enchant, warrior perform, ranked arena, friend arena, normal arena, abyss nest and road-of-test cases here, still passes unchanged. That confirms Label reads the same component and text the old helper did.